The AI-7280 device class does not do the setup that the AI-5620 does once the channel is open. The impedances the device offers are not published, packets are not routed to the support script, that script is not started, the support objects' state is not synchronized, and no heartbeat runs. The AI-7280 should come up ready to use, just like the AI-5620.

Today the class opens the medium and channel through MyBase.Open, and after that nothing is specific to this device. I will override Initialize to follow the AI-5620 order. First MyBase.Initialize runs, and I bail out if IsCorrupted is set. Then I publish FixedImpedancesAvailable on _TelInt as Resistive_600, Resistive_900, TBR_21 and German_ZR. The channel's PacketHandler has to point at Support.ReceivedPacketHandler before Support.Initialize runs, so no early reply is lost. After that I synchronize the support objects, then call StartHeartBeat(100, 10).

To find the support objects I use reflection over the instance fields, public and non-public, and call Synchronize on each one that implements IAppSupportObject. This saves keeping a hand-written list that could drift out of date as fields are added. Fields that are Nothing fail the TryCast and are skipped. The time base is started by the script's Start notification, so I do not start it here. That needs a check in the script.

A test should cover three things. All support objects are synchronized before the heartbeat starts. Initialize leaves early when the device is corrupted. Exactly those four impedances are published.